When the network monitoring service stops, it keeps running in the background. It stays registered for network callbacks and can still fire a pending restart. Its TCP reachability check also ignores the requested timeout, so an unreachable host can stall the check for far longer than asked. Stopping should fully quiesce the service, and the check should give up within its timeout.

On shutdown the service disposes `_connectivityManager` and nulls it, but it never unregisters itself as a network callback. The system can therefore keep delivering events to an object that is tearing down. There is also a restart mechanism guarded by `_restartLock` and `_restartMarker`, and shutdown leaves it alone, so a queued start could still fire afterwards. I'll call `UnregisterNetworkCallback(this)` before disposing, inside the existing try so a failure is only logged. Then, under `_restartLock`, I'll set `_restartMarker` to `DateTime.MaxValue` so any waiting timer sees it as never due. This probably depends on the timer comparing against the marker, which I still need to confirm.

In the TCP probe, only `SendTimeout` is set. The existing comment admits that `Connect` blocks for as long as the system's connect attempt takes, regardless of `timeoutmsec`. I'll switch to `ConnectAsync(...).Wait(timeoutmsec)` and throw `SocketException(10060)` when the wait expires. That way the existing catch turns a timeout into a false result, just like any other failure. A test should check that an unroutable address returns false within roughly the timeout, and that no callbacks or restarts happen after stop.